The two device handlers for the 0xBL80409E read and the 0xBL8040FF write (which sends a days value) still build and receive FC8800 message bags. The device command handler and the rest of the device code now work on the BM protocol, so these handlers no longer fit. They also report result codes under names that the shared result-code set no longer uses. Both handlers should talk to the device over the BM protocol like their neighbours. They should report "not connected" and "no reply" with the same result codes the other handlers use, so callers see consistent results.

Today both handlers create a MessageBagFC8800 with message ID 158 (the read) or 156 (the write, which appends the ushort days value). They pass it to CmdHandler.SendMessageBag with a callback typed as Communicator<MessageHeadFC8800, MessageBagFC8800>. When IsConnect is false, nothing is sent and the callback gets YKTResultCode.NotConnected at once. On timeout, the write handler reports ResultCodeConverter.ToYKTResultCode(ResultCodeFC8800.Timeout). The sibling handlers build MessageBagBM and type their callbacks on MessageHeadBM/MessageBagBM, so CmdHandler is probably now a BM communicator. If so, these two no longer match its delegate signature.

The fix is a like-for-like move. I keep IDs 158 and 156, the days payload, the 12000 ms wait noted for the read, and the write's timeOutMillSec default of 3000. Only the bag and delegate types change to the BM ones. I considered switching the raw IDs to named MessageIDBM constants, as one neighbour does. I am holding off because I cannot confirm which names map to 158 and 156, and a wrong name would silently send a different command. For the not-connected path I use YKTResultCode.DeviceOffline, since the other handlers now report NetworkBroken-style cases that way.

The write handler's timeout path is the odd one. It goes through the FC8800 converter instead of returning a YKT code directly, and the comment there notes this. I keep that path and use the ResultCodeFC8800 member that now stands for no reply, 无应答. This means the file still needs Selnetix.FC8800.Protocol alongside the new Selnetix.BM.Protocol import. I still need to check that ResultCodeConverter.ToYKTResultCode has an overload taking ResultCodeFC8800 and that it maps 无应答 to the timeout code. Callers of the read handler should also be checked, in case they compare against the old NotConnected value.

Tests should pin down four things. With IsConnect false, both handlers invoke the callback synchronously with DeviceOffline, and the read handler passes 0 as the ushort. The bags go out with IDs 158 and 156, and the write bag carries days as its single data item. A timed-out write yields whatever the converter maps 无应答 to. A normal reply still flows through the existing non-timeout branches unchanged.